The licensing code declares `LicenceType` twice in `Pos.Licensing`. One copy (Full, Trial, Support, Locked) has no converter, so licences store the type as a number and reordering its members silently changes their meaning. We need a single licence type, written by name, so licence type stays unambiguous.

This file defines `LicenceType` with Full, Trial, Support and Locked, and its own doc comment admits the weakness: without a converter, signed licences carry the member's number. Another file in the same namespace defines `LicenceType` as Trial, Subscription, LumpSum and Cloud, with `JsonStringEnumConverter`. Two types with the same name in one namespace won't build, and the numeric one is the riskier of the two. So I'm deleting this copy and keeping the name-serialised one, rather than adding a converter here and merging member lists. The "shop switched off" idea that Locked stood for now belongs to status, not type, since `LicenceStatus` is moving to Unlicensed, Active, Warning and ReadOnly.

Anything still using `LicenceType.Full`, `Support` or `Locked` needs a look and will probably fail to compile, which is what I want. Any licences already written with a numeric type will still read under the string converter, which accepts numbers by default, but as whichever new member has that number, so that needs checking too. The doc comment on `LicencePayload` still lists "full" and "trial" and may need updating. A test should sign a payload with `LicenceType.Subscription`, send it through `ToJson` and `FromJson`, and confirm the type comes back by name.